The SQL integration rule configuration still defaults its error handling to SuspendTransaction. Its siblings, the Excel and HTTP integrations, are moving to Stop. A rule that leaves the setting unset should get Stop everywhere, so the modules behave the same way when an event handler fails.

Right now ErrorHandlingBehaviourConfig in the SQL integration config has SuspendTransaction in two places. One is the JsonConfEditor DefaultValue that the editor shows. The other is the property initializer that applies when nothing is stored. The override ErrorHandlingBehaviour just returns the config value, so both have to move to Stop together. If they disagree, the editor shows one default while the runtime uses another. I'm making the same change the Excel and HTTP configs get, and not adding any per-module mapping.

The HelpText still describes only Continue and Suspend transaction, so it doesn't explain Stop. The field is Hidden and shown only in Advanced mode, so I'll leave the text for now. It probably needs an update in all three modules at once.

A stored "SuspendTransaction" value should still deserialize unchanged, because only the default moves. A test should check that a newly built config, and one deserialized without the field, both report Stop, and that an explicit SuspendTransaction survives.